The test helper for building UI GameObjects in GameCoreTests takes width and height parameters that no test sets to anything but the defaults. It also carries an unused System.Linq import. I want both removed so the test scaffolding stays minimal and easier to read.

The UI helper in GameCoreTests creates a GameObject, adds a RectTransform and sets its sizeDelta from optional width and height arguments that default to 100. It then parents the object to the given transform with worldPositionStays false. The size arguments probably go unused, since callers seem to pass only a name and sometimes a parent. I still need to search every call site in the test file to confirm no test passes a custom size. Any call that does would stop compiling, and I would have to rework that test so it sets sizeDelta directly.

I will hard-code the size as 100 by 100, which keeps today's default exactly, so tests that depend on the rect size see no change. The System.Linq import looks unused. Once it is gone, the file should still compile without any missing extension method errors. No new test is needed, because this is a cleanup and the existing tests must pass unchanged.